The parameter window's button handling cannot be reached under the name the rest of the window uses. The close prompt, the add-device flow and the firmware sequence all await a read-data call with a button, but the dispatcher has a different, private name. It also still refers to a selected-object field, a write-preparation helper, a password dialog type and a host read call that the surrounding code no longer offers under those names. The window should build again and every button should work through that single entry point. The save, write, password and firmware paths depend on it.

Right now the window's button dispatcher is a private method called HandleButtonAsync. It takes the clicked object and compares it by reference against the window's own buttons. It always hands back an OK record. Its callers ask for something else. The firmware branch inside the dispatcher awaits ReadDataAsync(WriteButton) and ReadDataAsync(OpenButton). The close-confirmation and add-device code in another piece of the partial class await this.ReadDataAsync with ReadArguments. None of these resolve. The simplest fix is to give the dispatcher the name its callers already use. I am making it internal rather than private because it is probably also reached from outside the class, most likely by the host. After the rename, the firmware branch's calls become deliberate re-entries into the same dispatcher: write the tree, run the firmware command, then reopen.

The dispatcher also leans on a SelectedObject field, and that field is going away. Its old home in the analog-data piece is being emptied, and ShowAnalogData there now reads currentObject. So every use here switches to currentObject as well. That covers the quantity check that moves the tree selection to the parent's tag, the PED branch of the password flow, and the final OnModeChanged call after the firmware sequence. Having one name for "the object being shown" avoids two fields drifting apart. A shim property that forwards SelectedObject to currentObject would keep the old name alive, and I don't want that. When currentObject is null, the VELICINADATA test is simply false, so the READ path behaves as it did. The PED branch still casts it to OBJEKTDATA and relies on the surrounding catch.

The write path calls PrepareWrite(ParamTree) before sending the whole tree. The helper the rest of the window offers for that step is CreateParamTrees, so the call moves to it. The order stays the same: prepare, then write. If the write throws, ApplyParametersIfChecked is still skipped and isDirty keeps its value.

The password change builds two PasswordDialog instances and reads Output.Value from each. The entry window available to the project is ValueEntryWindow, and its output exposes SerialNumber. Both dialogs switch to it. The first dialog's SerialNumber and the second's, cast to byte, go to ChangePasswordAsync. The cast keeps its current truncation. Cancelling either dialog still skips the change, and the confirmation message still appears only after the await. The prefill from the parent's VyrobniCislo and the PED/MDL preset choice stay as they are.

The reload after the configuration step calls host.ReadDeviceAsync with an empty record. The host's method for re-reading system data is ReadSystemDataAsync, so that call changes name and keeps the same arguments. Visibility is still refreshed from host.CurrentTest.Entries afterwards. The other pieces of the window need matching edits. The save-on-close and add-device code should pass WriteButton instead of ReadArguments. The dispatcher matches only the exact button instances, so ReadArguments would match no branch and the save would do nothing. Any remaining SelectedObject uses elsewhere also need a look.

A test should pin down the following. Calling ReadDataAsync with the window's WriteButton runs the preparation and then the write with the tree as the argument. Passing an object that only looks like a button does nothing and still returns OK. With currentObject set to a quantity, the tree selection moves to the parent's node. In the password flow, the two dialogs' SerialNumber values reach ChangePasswordAsync, and nothing is sent when either dialog is cancelled.